The web cam indicator misbehaves over time. Each Start click leaves the earlier stream running, so several streams end up feeding the picture box. Frames are written into the picture box from the stream's own thread, and each replaced frame is never released, so memory keeps growing. Once a frame arrives later than the RefreshRate period, the throttle stops holding back the frames after it. Closing or disposing the control also leaves the stream running. I want one stream at a time, frames shown on the UI thread with the old frame released, a throttle that keeps working, and the stream stopped on dispose.

Right now the Start handler creates a new MJPEGStream and assigns it to mStream without touching the previous one. The old stream keeps running and keeps its NewFrame subscription to video_NewFrame, so every extra click adds another source writing into the same box. Before creating the new stream, I unsubscribe the handler from the old one and stop it. I update the field comment to say the old stream is stopped first.

video_NewFrame runs on the stream's thread. It clones the frame, which has to stay because the source disposes its own bitmap after notifying clients, and then assigns the clone straight to mPictureBox.Image. That is a cross-thread control access, and the previous image is simply dropped without Dispose. I keep the clone on the stream thread, since the source frame is only valid during the event. Then I BeginInvoke a small delegate that swaps the image on the UI thread and disposes the one it replaces. Doing the dispose there, rather than on the stream thread, means the box is never painting a bitmap that another thread has just freed. BeginInvoke needs a window handle, so the control must have one before frames arrive; the test forces one through Handle. I use BeginInvoke rather than Invoke so the stream thread never blocks on the UI.

The throttle measures mDTEnd minus mDTStart. mDTStart is reset only in the branch that stops, sleeps and restarts. If a frame comes after the period has already passed, mDTStart stays where it was, so every later frame also looks late and nothing is throttled any more. In that case I set mDTStart to mDTEnd so the next period is measured from that frame, and I reword the comment to match.

In Dispose I stop mStream when disposing, because otherwise a running stream goes on feeding a disposed picture box. The test changes with this. It takes the indicator's Handle, presses Start, sleeps while not pumping messages and asserts the box is still empty, which proves frames only arrive through the UI thread. When the shown frame changes, it asserts the previous image throws ArgumentException on Width, proving it was released. It still checks that the shown-frame count stays within the expected range at RefreshRate 1500.